This file's using block has grown messy. Several namespaces are imported more than once, and others, such as PELNENO and a number of RENRILIA.Cargo.Base and WinCargo namespaces, are probably not used. It should import only what it needs, each namespace once. That matters now because the project's references are being untangled.

Right now the header imports RENRILIA.Base.Base, RENRILIA.Base.ComLib and RENRILIA.Cargo.ComLib twice each. PELNENO appears three times and RENRILIA.Cargo.Base.CommClassDeclareConst twice. RENRILIA.Cargo.WinCargo.ComFunc, RENRILIA.Cargo.WinCargo.Class, RENRILIA.Cargo.Base.ComFunc and RENRILIA.Cargo.Base.CommClass are also pulled in. Across the project, other files are dropping WinCargo and PELNENO imports and replacing direct `new frmJobMng()` calls with Helper.CreateForm. So the aim is probably to cut assembly references. Stale usings here would block that or hide a real dependency. I'm only deleting the imports that look unneeded, every copy of each. I'm not reordering, not collapsing the remaining Base.Base, Base.ComLib and Cargo.ComLib duplicates, and not touching the pe alias.

I still need to check whether any type or extension method in this file resolves only through a namespace I'm dropping. If one does, it needs a local replacement or a qualified name. The check is simply that the file compiles with no new ambiguity, and that it builds once the assemblies behind PELNENO and the dropped Cargo.Base namespaces are no longer referenced.